Lua scripts can't reach the element config lookups on EntryLoader yet. They also can't build or send a motif group or a stage story. The UI and gameplay code written in Lua needs all three to query element configs, assemble motif groups, and save or send stories. Those types should be usable from Lua like the other Core.Objects types.

Right now LuaBinder.Bind registers CheckNetQualityWrap, TG_PbItemHelperWrap and TG_StageHelperWrap at the root module. Inside Core.Objects it registers GameCenter, Game, ItemBird, Prop, Stage and a few others. Nothing for EntryLoader's element lookups, TG_MotifGroup or TG_StageStory is registered, so Lua calls to them fail. I'm writing wrap classes in the usual ToLua style. EntryLoaderWrap binds the lookups, and its class is declared with Manager as the base. Core_Objects_TG_MotifGroupWrap and Core_Objects_TG_StageStoryWrap bind the two object types.

A wrap class does nothing until it is registered, so it also has to go into the binder. EntryLoaderWrap goes next to CheckNetQualityWrap at the root. The two object wraps go inside the Core.Objects module block, in alphabetical order with the existing entries. There is already a separate BeginModule("EntryLoader") block after Core, probably for nested types. It stays as it is, but I still need to check that it doesn't clash with registering the class at the root. A test should load the Lua state and confirm that EntryLoader, Core.Objects.TG_MotifGroup.New and TG_StageStory.Create all resolve.